The returns import gives wrong quantities and values when it runs on a machine whose culture is not pt-BR. The ERP's "1.5" can be read as 15, or it can fail to parse at all. The page loop for the returns list also sends its requests with no pacing, unlike the other ERP calls. The numbers should come out the same on any machine, and the request rate limit should be respected.

In DevolucaoRepository, each item's qCom, vTotItem and nCMCUnitario is turned into a string. The code swaps "." for "," and then calls decimal.Parse with no culture, so it uses whatever the current thread culture is. On a pt-BR machine the comma is the decimal separator and this works. On an en-US machine the comma is a group separator, so "1,5" becomes 15 and custoTotal is multiplied wrongly. I am keeping the swap and passing CultureInfo.GetCultureInfo("pt-BR") to all three parses, so the existing string handling behaves the same everywhere. Parsing the raw value with the invariant culture would also work, but pinning pt-BR matches the date fixes in the order and service-order repositories. It also leaves the current string shape alone.

The page loop calls CarregarListaNFDevolucao back to back. I will await timerRequisicao.Esperar() before each page, as the service-order code does for its cancelled-list requests. A test should force a non-pt-BR culture and feed a return item with qCom 1.5, vTotItem 52.5 and nCMCUnitario 20. It should then check that qtde is 1.5, valorTotalItem is 52.5 and custoTotal is 30.